The validator fields in the draft expiry model, and in the sibling models generated beside it, pass constructor arguments by name. Those names are inconsistent across the models: required, isRequired, allowNull, pattern and regularExpression all appear. Whenever a name does not match the base validator constructors, the models stop building. The models should construct their validators without depending on parameter names. Each field must keep its current meaning. In this draft model, every field stays optional and ExpiresIn keeps the same duration pattern.

In this draft expiry model, Action_Validator and ExpiresAt_Validator are ValidatorBase instances built with required: false. ExpiresIn_Validator is a ValidatorString built with minLength: null, maxLength: null, the ISO-style duration pattern, and required: false. The other models pass the same kinds of values under different names, such as isRequired, allowNull and regularExpression. That suggests the generators were never aligned with one constructor signature, and any name that does not match probably breaks the build. I could rename arguments file by file to whatever ValidatorBase and ValidatorString actually declare. But that ties every generated model to parameter names that have already drifted. Passing the values positionally removes that dependency in one consistent form.

The risk with positional arguments is order. I still need to confirm that ValidatorString takes minLength, maxLength, pattern and the required flag in that sequence. In this file both lengths are null, so their order cannot change behaviour here. Calls elsewhere that name maxLength before minLength, or that use allowNull (where the flag's sense may be the opposite of "required"), need the signature checked before their values are placed. For this file, the boolean is false in all three validators, so Action, ExpiresAt and ExpiresIn remain optional for a draft.

A test should confirm that the model compiles. It should also check that an empty draft validates, because nothing is required. Finally, ExpiresIn should accept "P1W" and reject "P" and "PT", since the pattern requires a component after P and a digit after T.